In this reader, some wire codes turn into a ProtocolCode member that other readers also produce for a different wire number. Wire 0 and 10033 both become SC_LOGIN, and 10109 and 10034 both become CS_ROLE_LIST. Once a message is read, its code no longer tells you which wire number arrived. Writing the message back, or comparing codes, can then pick the wrong number. Every wire number here should map to a ProtocolCode member that belongs to it alone, so codes stay distinct and round trips keep the original number.

The reader calls `source.ReadInt32()` and then switches on `codeValue`. Each case assigns a ProtocolCode member to `_code` by explicit lookup. The comment above the switch says order has no effect and that the compiler rejects a wire value listed twice. That guard only covers the case labels, though. Nothing stops two wire values, in this switch or across the other readers of the partial `LanteTia` class, from landing on the same enum member. That is exactly what happens: `SC_LOGIN` is used for 0 here and for 10033 in another reader, and `CS_ROLE_LIST` is used for 10109 here and for 10034 elsewhere.

The cause is the shared member. Any writer that switches on the enum to choose the number to emit can give only one answer per member. So whichever reader did not win the mapping loses its wire value. The same applies to `SC_ERROR` (3), `SC_ROLE_INFO` (10006) and `CS_GET_ONLINE_REWARD` (39006). I am treating these as the colliding entries in this file; the collision list I'm working from still needs a check to confirm it is complete.

One way to fix this is to stop using the enum and cast the int, or to carry the raw integer next to the code. Casting goes against the explicit-lookup approach these readers are built on. Carrying the raw integer would touch every message type. Instead, I give each colliding wire number its own member, named after the old member plus a wire-value suffix: `SC_LOGIN__v0`, `SC_ERROR__v3`, `CS_ROLE_LIST__v10109`, `SC_ROLE_INFO__v10006`, `CS_GET_ONLINE_REWARD__v39006`. The suffix makes the split visible at every use and cannot clash with the other side. I only touch the collided entries. Cases 1, 2, 10–12 and the rest keep their names.

The enum has to gain these members, and the other readers and writers need the same treatment. The other readers show the same pattern: `CS_LOGIN__v10032`, `SUCCESS__v1`, `NOT_ENOUGH_GOLD__v19` and `__v10007`. In the companion file, `CS_ROLE_LIST` at 10034 keeps the bare name, so at most one wire number per name stays unsuffixed. Any caller that compares a code against, say, `SC_LOGIN` probably now needs the suffixed member for this message. Those comparisons still need a look. Every writer that switches on these members must emit the matching number for the new member. Otherwise a round trip silently falls into a default branch. Case 3 sharing a number with `HEART` in another reader is a different message type, and that sharing is not why I rename it.

Tests should pin down four things:
- Reading 0 here yields a member that is not equal to the one read from 10033 elsewhere. The same holds for 10109 against 10034.
- Each renamed wire value survives a read-then-write round trip unchanged.
- The untouched cases still resolve to their old members.
- Every member the writers handle maps back to exactly one wire number.